The add, edit and delete buttons in the record grid's toolbar, and the status strip beside them, don't look like the equivalent buttons elsewhere in the application. The grid uses a glass style with tiled shading and a highlight-based glow. Other dialogs' buttons each use their own combination of style, shadow, glow and focus settings. Together these make the app look stitched together. All of these toolbar buttons and status panels should share one consistent appearance and press feedback, so the grid matches the rest of the UI. Size, position, colours and behaviour stay as they are.

In RecordGridControl3 the setup code configures four glow-style controls: statusPanel, deleteButton, editButton and addButton. Each gets ButtonStyle.Glass and a shadow mode of ImageLayout3.Tile. The three action buttons also get a glow mode of ButtonState.Highlighted and a focus state of ImageLayout2.Tile. Everything else about them is set explicitly and already agrees across the four controls: transparent back colour, the semi-transparent white highlight and hover-highlight colours, zero corner radius, anti-aliased smoothing and high-quality compositing. The enum names are unclear about what they actually draw, so I go by which values belong together rather than by the names.

The mismatch isn't a bug in the drawing code. Each form picked its own values when it was laid out. The same statusPanel and okButton kinds of control in DayMonthDialog use ButtonStyle.Custom and ButtonState.Hover. TreePickerDialog's okButton uses ButtonStyle.Tile with a constrained toggle mode. Another designer-style file uses ButtonStyle.Rounded with ImageLayout3.Center and ButtonState.Normal. No single default is being honoured, so every screen renders its buttons a little differently.

I'm settling on one combination and applying it everywhere these buttons are set up: ButtonStyle.MiddleCenter, ImageLayout3.Horizontal for the shadow, ButtonState.Pressed for the glow, and ImageLayout2.GradientAndGlow for the focus state. I could instead change the control's own defaults and delete the explicit calls. But every form already sets these properties explicitly, and that explicit setup would still override a new default. Changing defaults would also quietly affect any control I haven't reviewed. Setting the values in place keeps the change visible per form and leaves the other properties alone.

In this file, statusPanel only receives a button style and a shadow mode in the setup code. I update just those two and don't add glow or focus calls it never had. The three action buttons get all four settings. Their click handlers (DeleteButton_Click, EditButton_Click, AddButton_Click wiring), sizes, locations, docking, fonts and the gradient colours stay untouched, so layout and behaviour should not move. A new shadow or focus mode could change how text or icons inside a 30-pixel-wide, 20-pixel-high button are framed. That needs a visual check, because these buttons are small.

The same normalization has to reach the other forms that use these buttons. In DayMonthDialog that means statusPanel and okButton. In TreePickerDialog it means okButton, where the toggle mode also goes to GlowButton.ToggleMode.None so it no longer behaves differently from the others. It also covers the designer file holding statusPanel, deleteButton and renameButton, and probably more forms beyond those. I'll need to search for every SetButtonStyle, SetShadowMode, SetGlowMode and SetFocusState call to make sure none is left on an old value. TreePickerDialog's okButton keeps its corner radius of 8. The visual look is being unified, not every geometric property.

For testing, the useful thing to pin down is that each of these controls ends up with the chosen four values after construction. I can assert that directly if the control exposes readers for them. Otherwise I'll compare screenshots of the grid toolbar against one of the dialogs in normal, hover, pressed and focused states. The test should also confirm that clicking add, edit and delete still raises the same handlers, since only appearance is meant to change.